The first runner has no real start. A touch on the menu does nothing, so tests and the demo have to flip the menu's static flags by hand. Starting again does not clear the last run's terrain and obstacle copies, and it does not reset the score and coins to 0. Infinite terrain also stops streaming when a segment's next piece is a copy of itself. I want one new touch while no run is playing to start a clean run, with terrain that keeps coming indefinitely, so the game can be played and tested end to end without poking at internals.

Right now `g1ponmenu` holds only static state (`playing`, `first`, `clearing`) and has no behaviour. Anything that wants a run to begin sets `g1ponmenu.playing = true` directly. Anything that wants the old run's copies gone sets `g1ponmenu.clearing = true` and waits a frame. The tests do exactly that: the obstacle test clears by setting the flag, and the spartan helper in the hazards tests forces `playing`. No test checks that a player's touch starts anything, or that score and coins go back to 0.

The terrain problem sits in `g1infiniteterrain`'s trigger. When a cloned segment is entered, it disables its own collider before it instantiates the next segment. If the chosen next terrain is that same clone (terrain1 or terrain2 pointing at the segment's own kind), `Instantiate` copies the already disabled collider. The new segment can never fire, and the stream dies after one step. The fix is to disable the trigger only after the next segment is made. The "spawn once" guarantee still holds, the copy starts with its trigger on, and the pelvis collider is untouched.

For starting a run, I'm giving `g1ponmenu` an `Update`. When not playing, and exactly one touch is in `TouchPhase.Began`, it sets `clearing`, zeroes `g1updaterscript.score` and `coincount`, and sets `playing` and `first`. While playing, it sets `clearing` back to false, so the new run's copies are not wiped as well. The test for this is that after the restart touch and a couple of frames, a fresh `A(Clone)` exists and `clearing` is off. The other choice would be a separate start script or keeping the flags as a test-only hook. Putting it on the menu object keeps the menu state and the thing that changes it in one place. Tests then only need `Make<g1ponmenu>("menu")` plus a touch.

Some edge cases. Only a single touch starts a run, and only on its `Began` phase, so a held finger does not restart every frame. A touch during play does nothing here. Correctness depends on `clearing` being visible for long enough that every clearing-aware script sees it once before it drops. This needs care, since Update order is not fixed. In the terrain test, the first clone must also be destroyed once it falls far behind while the base segment survives.

Other places need to follow. The hazard tests' spartan helper should make the menu and updater, place the hero, and start the run with a touch. The spartan score can then come from real run time and real coin pickups instead of preset values. The trap test should make the menu rather than set `first`. The demo program probably needs a seed and armour setup that shows pickups. The runner setup no longer forces `minSwipeDistance = 50`, so the jump test runs against the component's own default. A short 30-unit flick should not jump, which probably means checking that default.

The terrain test should pin down a few things. With only segment A, which points at itself, walking the pelvis through 129 units at a time gives a chain of clones at 129·k. Each clone's trigger turns off after it fires, and the next one still appears, up to 645. The first clone is gone while `seg` and the colliders stay. A restart touch clears the chain, sets `playing`, and then lets a new `A(Clone)` appear. The obstacle test should show that a restart touch removes an obstacle spawned ahead while the holders stay. None of these should log errors.